When a cashier's assignment to a point of sale is deactivated, the system still treats that cashier as assigned to a register for the day. Only the cashier's active assignments for today's date should count, so a released cashier can be assigned again.

The lookup in contexto.Cajeros filters by CodUsuarioCajero and compares FechaHora to fecha with DbFunctions.TruncateTime, so the time of day from the GetDate insert is ignored. Then it takes the first CodUsuarioCajero/CodPuntoDeVenta pair. The comment above it already says a cashier counts as being at a register only when a row exists with that cashier and Activo = 1. The query never checks Activo, though. Once a row is deactivated, it still matches, and the cashier looks as if still assigned, probably to the old point of sale.

The fix is to add c.Activo == true to the existing Where so the query matches what the comment describes. I keep the date truncation and the projection as they are. Filtering in memory after the fetch would be wrong here because FirstOrDefault may already have returned an inactive row. Tests should cover three cases for the same date: only an inactive row gives null, an inactive row plus an active row returns the active one's CodPuntoDeVenta, and an active row from another day is still ignored.